Several import forms copy an amount or reference into the summary sheet and write the matching date beside it in the next column. Each form converts that date with its own inline copy of the same logic. Two forms even keep their own private helpers. I want one shared conversion used everywhere, so every summary sheet formats dates identically and any future fix only has to be made once.

In this file both loops, each reading Saletax and SaleADD, handle the date the same way. If the cell's Value2 is a double, they turn it into a DateTime with FromOADate and format it as dd/MM/yyyy. Otherwise they fall back to Convert.ToString. Other forms do the same thing with small differences: some wrap the ternary in string.Format, one has a private formatRefDate and another a private FormatSheetDate. That spread is the real problem. Each inline copy reads the cell twice and can drift from the others. Keeping the private helpers, or copying one into every form, would just keep the duplication.

Fun already holds shared routines such as RaiseError, so I'm putting a single FormatSheetDate there, taking object and returning string. Each call site then passes its Value2 through it, and the two private helpers go away. The output must stay the same. A double still becomes dd/MM/yyyy. A non-double, such as a date already typed as text, passes through Convert.ToString unchanged. A null becomes an empty string, which matches what both the old string.Format and Convert.ToString gave. Tests should cover those three cases.